The plain vanilla swap does not work properly today, in three ways. First, it is always valued as paying fixed, even when the trade receives fixed. Second, clearing a date's results deletes the rows, and the next calculation only updates rows, so nothing is written for that date. Third, stored cash-flow results for the two legs cannot be read back. The class should also compile cleanly again. A swap should price with the direction it was booked with, and clear, recalculate and reload should work end to end, as they do for the other instrument types.

Right now the swap's QLNet instrument is built as a Swap with the fixed cash flows first and the floating ones second. QLNet pays the first leg, so every trade is valued as pay-fixed whatever SwapDAO_.PAY_REC says. The fix is to keep that order when PAY_REC is -1 and swap the legs otherwise. I'll leave a short comment at the construction saying which leg QLNet pays. The new VanillaIRS_instrument uses the same convention: PAY_REC -1 means the fixed leg pays. I could instead flip the sign of every cash flow, but reordering the legs is simpler. It leaves the coupon objects alone, and the discounting on the single KRW curve from fp_parameter stays as it is.

The two places that set calculateResult.CALCULATE_TYP assign the enum clsHITM_FP_GREEKRESULT_TB.CALCULATE_TYP_Type.FIXED_ACCRUAL directly. The property is probably an int column, so I'll cast with (int), as the other greek-result writers presumably do. Nothing else in the base and scenario result blocks changes.

The rest comes from the instrument base class, which probably now requires delete_result, result_load_db and setParameter from every type. The other instrument files (deposit/loan, index futures, index option) are getting the same members. For delete_result, calculate here only updates existing result rows, so a plain delete would leave the cleared date with nothing to update. Calling reset_result puts the empty rows back. This matches the deposit/loan override and the index option, which rebuilds through build_emptyResult after DeleteDate. result_load_db has to cover both legs. I'll join FixedLegInfo_.FP_CashFlowList_ with FloatingLegInfo_.FP_CashFlowList_ and call setCalcResult on each coupon with the date, instrument id and calc type. That means Concat from Linq, so I should check the using list. setParameter can stay empty because the curves come in with the FP_Parameter passed to calculate. I'll note that in its summary.

Edge cases: a PAY_REC value other than -1 or 1 would fall through to the receive-fixed order, so I need to check what values the booking actually stores. A leg with no coupons is fine in the loop. Tests should check that the NPV sign flips between a pay-fixed and a receive-fixed trade with identical terms. They should check that calculating again after delete_result writes rows for that date. And they should check that result_load_db fills the coupons of both legs. The hedge job tests against the real database are the natural place for the round trip.